The bottom-of-screen notice line is positioned and timed by hand on every screen. The leaderboard, the list screens, the trials screen and the hub each repeat the same vertical position, text scale and display duration as literal numbers. The status line under it has its own literal position. This makes the screens easy to let drift apart: if one is retuned, the notices no longer line up or last the same time across menus. I want one shared definition of where notices sit, how large they are and how long they stay, with every screen behaving exactly as it does today.

Today the leaderboard view draws its notice with notice.Render at a y of 975 and a scale of 0.6. When the notice is not showing and board fetches are failing, it draws the "board update failed" fallback text at the same spot and scale. Every notice.Show call in this file passes 5 seconds: the replay load error, the ghost download failure, the ghost reason, and the "board outdated" message. The other screens hard-code the same numbers. The list screen uses 975 and 0.6 for the notice and its hint text and 1060 for the mods/practice status line. The trials screen anchors its totals line at 975. The hub uses 975 for its load error. Every Show call across these screens passes 5 seconds. Nothing ties these values together, and they only agree by accident.

I want one shared layout holder. ScreenLayout exposes NoticeY, NoticeScale, NoticeSeconds and StatusY, and every call site reads from it. I considered a per-screen constant or a default argument on notice.Show. A per-screen constant still leaves several copies to keep in sync. A default on Show would cover the duration but not the render position and scale. The fallback texts are also drawn outside the notice, through TextOutline, and a default there would not reach them. A single static layout covers both the notice and the text that stands in for it in the same line.

I have to be careful to keep the values identical: 975, 0.6, 5 and 1060. The behaviour of every screen should stay exactly the same. The leaderboard passes an int 5 while the other screens pass 5f. The shared constant needs a type that still binds to Show's duration parameter, probably float, so both forms keep compiling. The warning flags stay as they are, including false for "board outdated" and true for the error paths. The fallback lines keep their own anchors and colours, and the mods note keeps its own 0.45 scale. Only the y of the status line moves to the shared value. In the trials totals, the label and the time text are both centred on the notice line. Both have to read the same NoticeY, or the time would slide off the label.

Other screens may still draw at 975 or call Show with a literal 5. I need to search the project for stray literals after the switch, since one missed site is exactly the drift this change is meant to prevent. The notice type itself does not change.

A test can pin down that ScreenLayout.NoticeY, NoticeScale, NoticeSeconds and StatusY equal 975, 0.6, 5 and 1060. Beyond that, visual checks on each screen should confirm three things. The leaderboard's "board update failed" text and a notice occupy the same spot. The hub load error and the list hint still hide while a notice is showing. Notices still disappear after the same time.